The designer code for the HVAC forms no longer builds against the WelviVio.Controls text box. This form sets IsInt, IsNumber and IsPositive on textBoxParameter1 and textBoxParameter4 using Chinese-named enum members (整型, 数值, 正数). Other forms use yet other spellings such as Float, IsDouble, OnlyNumber, All and None. Every form should use one consistent set of member names so the project compiles and the settings stay readable to the whole team.

Right now this form configures both parameter text boxes as integer, numeric-only and positive by setting NumberType.整型, InputSelection.数值 and SymbolSelect.正数. Elsewhere the same three properties are written with different spellings: Float, Double and IsDouble for the number type, Number, RealNumber and OnlyNumber for the input selection, and All, NOLimit and None for the sign. The enums can't define all of these at once, so I'm moving every form to a single vocabulary. That vocabulary is integer, doubles and none for NumberType, number and character for InputSelection, and none and positive for SymbolSelect. The other forms probably expect the same naming, and it is worth checking that positive really exists in SymbolSelect. None of the other forms I'm converting uses it.

Here the mapping is direct: 整型 becomes integer, 数值 becomes number, 正数 becomes positive. That keeps both boxes whole-number, numeric and positive-only. It matters because a sloppy mapping to SymbolSelect.none would silently allow negatives. Nothing else in these blocks changes. IsInputMinus, IsEmpty, IsRecord and the locations stay as they are. I'm editing the designer file by hand rather than regenerating it, so layout doesn't churn. A quick check should confirm that both fields still reject decimals and non-numeric text, and that they refuse negative values after the rename.